The codebase still uses the old LORNEREX root namespace, while the rest of the project is moving to the BB prefix. Rename it everywhere: namespace declarations, using directives, and fully qualified references. Namespaces across files must stay consistent, or references between them fail to resolve and the project will not build.

This registrator file declares its namespace as LORNEREX.Slots.Common.Flow.Modules.PersonalProgressive.Common.Info. It imports several LORNEREX.Slots.Common namespaces: Flow.Modules.Common.Info, the PersonalProgressive Common Services and Views, Flow.StateMachine.Common, Info, and ServiceResolving. The root prefix is going to BB. I am only swapping that first segment and keeping every sub-path the same, so the namespace tree keeps its shape and no type needs to move. The class body and its summary stay as they are.

This only works if it is done across the whole project at once. A file that still declares or imports LORNEREX breaks the build. Fully qualified uses matter too, like LORNEREX.UI.ShowingBehavior.ShowingBehaviors in the pick-game state. I also need to check anything that refers to namespaces as strings, such as reflection or asset lookups. For tests, the project should compile cleanly, and a search should turn up no LORNEREX left in code.